The IFC wrapper interfaces follow no common naming scheme, and the value wrappers carry only an empty marker. Code cannot ask a measure, derived measure or simple value for its IfcValue without knowing its concrete class. Material, fill-style, unit, style and value selects should each have a typed, consistently named interface.

Right now this file declares a mix of wrapper interfaces. Some, like GH_IFCProductRepresentationSelect, expose the underlying IFC select. IGH_IFCParameter is an empty marker. GH_IFCDerivedMeasureValue, GH_IFCMeasureValue and GH_IFCSimpleValue implement that marker while each already has a public IfcValue property, so a caller holding the marker still has to downcast. I am replacing the marker with GH_IFCValue, which declares IfcValue and matches what those classes already provide. Keeping an empty marker and switching on type would push the casting onto every caller.

I am also declaring GH_IFCMaterialSelect and GH_IFCFillStyleSelect here, under the GH_IFC naming. GH_IFCMaterialDefinition, GH_IFCMaterialList and GH_IFCColourRGB change from IMaterialSelect and IFillStyleSelect to these. GH_IFCUnit and GH_IFCStyle probably serve wrappers I have not wired up yet; that still needs a look. Every remaining reference to IGH_IFCParameter and to the old names has to be updated. The declaration of IGH_IFCResourceObjectSelect also needs checking. A test should confirm that each value wrapper cast to GH_IFCValue returns its own Value. It should also confirm that GH_IFCColourRGB, reached through GH_IFCFillStyleSelect, returns null when its value is not an IfcColourRgb.